The local variable names in the USB bill print path are misleading. The day-month prefix is called `tenantId`, the bill-number string is called `kotNo`, and the padded reference is called `sss`. None of these names matches what the value holds, which makes the print logic hard to follow. The variables should be renamed to describe their contents, with no change to what is printed.

In this block I convert `Billno` to a string and store it as `kotNo`. I build a four-character day-then-month string and store it as `tenantId`. I join that with the POS number and the bill number and right-align the result to width 12, padded with "0" by `AlignRightWithchar`, and store it as `sss`. Then I put the length of the bill-number string in front to form `reportInfo`, which goes to `PrintUSBPrinter`. The names are the whole problem. `tenantId` suggests a tenant key, `kotNo` suggests a kitchen order ticket, and `sss` says nothing, yet the comment beside them spells out a date prefix and a bill reference.

I rename them to `dayMonth`, `billNoText` and `paddedBillRef`, and I update the comment that mentions `tenantId`. I could pull the format into a helper, but a purely local rename keeps the risk at zero and leaves the computation exactly as it is. These are locals, so nothing outside this method should need to change. A test would confirm that `reportInfo` is still the bill-number length followed by the 12-wide zero-padded string, for example "3" followed by the padded "05032117" for bill 117 on POS 2 on 5 March.